The client test comments carry short labels such as L1, L4 refused, W5 and I5 at the start of each description. They tie each test to a numbering of requirements or jobs, but nothing in the tests explains that numbering. To anyone reading a test, the labels are opaque. They will also drift out of date if the numbering changes. The wanted outcome is that each comment says only what the test checks, in plain words. The "Refused:" cases should still be marked, and the tests themselves should not change. That keeps the suite readable on its own terms.

In the login tests, every comment above a `[Fact]` begins with a label. It is "L1:", "L2:" and so on up to "L6:". Some read "L1, L2 refused:", "L4 refused:", or "L1, L2 with the operator's switches on:". The shop tests do the same with "I5", and so does the shop class summary. The world tests use "W1", "W2" and "W5", and their class summary speaks of "the world part's jobs". The text after each label already describes the test fully. For example: registering fills the login form, an empty or taken name is refused, the selected character enters the world. So the label adds nothing a reader can use here.

The cause is that the labels point into a numbering kept outside the tests. Inside the test code that reference cannot be followed. It also leads readers to believe the tests are organised by that scheme, which the test names and bodies do not show. I could keep the labels and explain the numbering somewhere in the tests instead. But that would keep two descriptions to maintain, and the test names such as `RegisterFillsTheLoginForm` and `EmptyAndTakenNamesAreRefused` already say what matters. So I drop the labels and start each comment with its own description.

The main care is in the qualified labels. When a label also carried meaning, I keep that meaning as words. "L4 refused:" becomes "Refused:", so the refusal cases still stand out. "L1, L2 with the operator's switches on:" becomes "With the operator's switches on:". Where the label was followed by a subject, as in "I5 NPC shop", "I5 mall", "I5 honour shop", "I5 renew", "I5 consignment", "W5 learning" and "W1 by touch", the subject stays and is capitalised. Where the sentence after a plain label began in lower case, such as "the characters are those of the server chosen in the list", it now starts with a capital. Continuation lines in multi-line comments stay as they are, except where they themselves contained a label.

This goes beyond the login tests. The shop tests, the world tests and their `<summary>` lines need the same treatment, so that no file keeps the old scheme. There are probably other test files with these labels, and I should search for patterns like "L[0-9]", "I[0-9]" and "W[0-9]" at comment starts. The search has to skip real identifiers and strings that merely look similar. None of the labels seem to live in code, only in `//` and `///` comments.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the suite still builds and passes as before. A final search should confirm that no comment still opens with one of the old labels.